The entry menu has no way to open the championships menu or start a season. Both buttons are needed. After a decade championship has been played, starting a season must still put current cars on the grid, not the decade's cars.

MenuEntrada is the script behind the entry scene. Its buttons need public handlers that set GameManager state and then fade to a scene through FadeScenes.FadeScenesscript.fadein. For the championships button, I set GameManager.buttonBackState to 201 and fade to "CAMPEONATO". The back button in the top menu (ActualizaMenuSuperior.BackWindow) probably reads that value to return to Entrada. For the season button, I set Tipo_carrera_actual to Temporada, buttonBackState to 203, and fade to "TORNEO".

GameManager.decada is static and survives between scenes. After a decade championship it probably still holds that decade when the player goes back and picks the season, so the grid would load old cars. I reset decada to "Actual" right at the season button. I chose this over clearing it when the player leaves the championships menu, because that would miss other paths back to the entry menu.

A test should cover the whole path. Play a decade championship, go back to Entrada, then open the season. It should check the loaded scene, the race type, the stage and a current car on the grid.